When the device rotates while the title menu is open, the menu keeps the canvas scaling it set up for the orientation it started in. After a rotation from landscape to portrait, or the other way, the menu column can run off the screen. At the shortest layouts the wordmark can also spill out of the title band. The title menu should follow a rotation, keeping the choices fully on screen and the wordmark inside its band in both portrait and landscape.

In the setup, the CanvasScaler is created in a local variable and its matchWidthOrHeight is set once from Screen.height > Screen.width. Portrait matches width and landscape matches height. Update already recomputes `port` every frame and resizes `col` from it. The landscape maths assumes a 1080-high canvas, which only holds if the scaler is matching height. After a rotation, the match value is left at the old orientation, so the layout maths and the real canvas size disagree and the column can overflow. The fix is to keep the scaler in a field and set matchWidthOrHeight from `port` in Update, beside the sizing that already depends on it. That puts one source of truth in the same frame. Rebuilding the canvas on rotation would also work, but it is heavier than needed.

The title issue is separate. In the `if (title)` block, the code sets sizeDelta and anchoredPosition on `title.transform`, which is the TMP text itself. The band that holds it stays the same size, so a 300-tall text rect can stick out past its parent band. The intent is clearly to size the band, so I cast `title.transform.parent` to RectTransform instead. This needs a check that the title text is always parented under the band object and not directly under the canvas. The test looks up "Title" under the canvas and takes the TMP_Text in its children, which fits that structure.

A test should call Story.Title, then switch between 1080x1920 and 1920x1080. After a couple of frames it should assert that "Choices" is on screen and that the wordmark's world corners stay within the band's vertical extent, with a small tolerance.